The test PST file writer refuses any file larger than the first PMap range and throws NotSupportedException. Bigger mailboxes cannot be built, so reader behaviour at larger offsets goes untested. One example is a message that sits past a multi-megabyte attachment near the 4 MB scan-window boundary. The writer should produce valid larger files, up to the point where FMap pages would be needed.

Right now the writer works out amapCount and eof from the last position used. It then throws whenever eof goes beyond FirstPMap + PMapInterval. It writes only one PMap page, at FirstPMap, and marks that page as used only in the first AMap (the a == 0 case). A file that needs a second PMap is therefore rejected outright. I want the real limit to be the point where FMap pages would have to appear. I'll express that as amapCount > 128, with the message changed to say "first 128 AMaps". Inside that range, the only thing missing is the extra PMap pages.

So I'll loop p from FirstPMap in steps of PMapInterval while p < eof, and write each PMap page with all bits set. Each AMap's bitmap then needs every one of those PMap pages marked as used. I'll make the same loop call MarkUsed for each AMap's start and drop the a == 0 special case. This works only if MarkUsed ignores offsets outside the AMap's range. It probably does, since blocks and pages are already passed to every AMap this way, but I'll confirm. The free-space count then follows from the bits without any other change. The test to write builds a mailbox whose attachment pushes data past 4 MB, checks a known byte at 0x400003, and reads the boundary message back.